The device communication interface has changed, and this class no longer builds against it. Reading a device can now be told which ISH types to skip. Writing a device now takes a PCR new password and a flag for hosted depot operations instead of a count of allowed user defers. There is also a new operation for updating a device's digital signature. This class does not support reads, writes or signature updates, and it should keep refusing them clearly. Its existing radio identity query over RCMP must keep working exactly as before.

This class implements the device communication contract mostly as stubs: ReadDevice, WriteDevice and several other members just throw NotSupportedException. The only real work is in ReadBpRadioIdentity. It sends RCMP queries for the CPS serial number, the model number, the customer serial number and the codeplug version. The shared contract now has a different shape. ReadDevice gains an optional list of ushort ISH types to skip, defaulting to null. WriteDevice drops the nullable userDefersAllowed and takes a pcrNewPassword string and a hostedDepotOperation bool. UpdateDigitalSignature(ExtendedDeviceInfo) is new. The defer count probably now travels with the job content rather than the write call. Until this class matches the new contract, the build fails.

The fix is to match the signatures and keep every body throwing NotSupportedException, the same way the sibling stub class does. Nothing here can honour these operations, so a half-implementation would only mislead. I add System.Collections.Generic for List<ushort>; the sibling stub spells the type out in full, and either way works. The ReadDevice default must stay null so existing callers are unaffected. The RcmpReadWriteSerialNumber constructor probably now has another overload whose second parameter also accepts null. That would make the bare null in both serial-number queries ambiguous, so I cast it to string to keep the string overload. I also drop the usings for CommunicationCommon and QamUtil, which this class probably no longer uses; I still need to check that the build agrees. Derived classes that override ReadDevice, and other implementers of the contract, have to take the same signature.

A test should check three things. Each of ReadDevice, WriteDevice and UpdateDigitalSignature throws NotSupportedException. ReadDevice works when called without the skip list. The identity read still sends both serial-number queries with their query operation types and a null value.